Attribute values in the HTML writer are written out verbatim. A value containing a double quote, ampersand or angle bracket produces broken or misleading markup. Attribute values should be escaped so the generated HTML parses back to the same attribute values.

Right now the attribute loop writes `="`, then `kvp.Value` as-is, then the closing quote. The inline comment even says there is no encoding of quotes. So a value like `a"b` ends the attribute early, and a raw `&` can be read as the start of an entity. Empty values are already skipped by the `string.Empty` check, and I keep that. I'll add a small static helper that replaces `&` first, then `"`, `<` and `>`. The ampersand has to come first, or the `&` inside `&quot;` would get double-encoded. Using `?.` keeps a null value null, which Write treats as writing nothing.

I'm writing plain chained `Replace` calls rather than pulling in a framework encoder. That keeps the output predictable and leaves single quotes alone, since the delimiter is always a double quote. Tests should pin a value with quotes and ampersands, an already-escaped `&amp;` becoming `&amp;amp;`, and angle brackets. Callers that pre-escaped values will probably now get double-encoded output, so those call sites still need a look.